When I import data into a layer, the target-field list offers only the layer's model fields. Fields that exist only on the target layer itself are missing. That covers the fields of a user layer and any field I have just added with "+". As a result I cannot map source columns onto them. Those own fields should be offered as targets too. Model fields that are computed or deliberately left out, and expression fields, should still not appear.

Right now BuildTargetFields fills targetFields only from the model catalog. For an EPANET engine that is FieldCatalog.AddFieldNames over the object group's definitions. Otherwise it is FieldCatalog.smethod_74 on TargetLayer, passing false; I am not sure what that flag means exactly. Either way the list never reads the layer's actual fields, so user layers and newly added fields never show up.

My fix is to run the same catalog call a second time with the flag set to true and collect the result into a separate modelFields dictionary. My guess is that this returns the fuller set of model fields, including the ones the false call omits. Then I walk LayerUtils.GetActiveFields(TargetLayer) and add each field by its own name. I skip a field if it is one of the modelFields values, if it is already a key in targetFields, or if it is in cachedFields; the last check probably excludes expression fields. I compare against values, not keys, because the actual layer field name is the value. Key matching is case-insensitive, but ContainsValue uses the default comparer, which still needs a look.

Tests should check three things. A user layer's fields appear. A "+"-added field appears. Computed or excluded model fields and expression fields stay absent.